ParseFilter breaks when a filter string has an odd number of "|"-separated parts, such as "Text|*.txt|All". Instead of returning the display names, it overruns its result array. It should return every name, including a trailing name that has no pattern, and not fail.

ParseFilter splits the filter into array and sizes the result array2 as array.Length / 2. The loop then walks array while num < array.Length and, going by the doc comment, stores the even entries in array2. With an even count that fits. With an odd count there is one more even index than the integer division allows. Three parts yield indices 0 and 2 but an array sized as one, so the last write goes past the end. The doc comment even states that an odd count would overflow.

I would rather fix the size than the loop. Rounding up with (array.Length + 1) / 2 gives exactly one slot per even index, keeps the trailing name, and gives the same result as before for even counts. Stopping the loop one step early would quietly drop that name. The early return for an empty input stays as it is. I also update the doc comment. A test should check that "Text|*.txt|All" returns {"Text","All"}, that a single "Text" returns {"Text"}, and that "Text|*.txt|All|*.*" still returns {"Text","All"}.